The aperture dimension tool imports many namespaces it never uses, including 3D shapes, the 2D and 3D decompose helpers, styles, materials and several aperture namespaces. It should import only what it uses, so it carries no false dependencies and stays readable.

The tool's header currently pulls in Priteza.Geom3D.Shapes, both Decompose namespaces, Priteza.Datamodel.Styleses, Architect.Materials, Architect.Styles, Architect.Apertures.Curved, and the UI and framework Aperturies namespaces. What the tool does is hover anchor points and fix a base for a dimension. That work probably needs only the 2D geometry, dimension, snapping, graphics and create-tool namespaces, plus the framework and data model ones that stay. The stale imports make it look as if the tool depends on curved apertures, materials and styles. They would also break the build if any of those namespaces moves as the related aperture and test code is reorganized.

I am removing the directives rather than adding aliases or fully qualified names, because nothing in the file should refer to them. One trap is extension methods: a namespace can look unused yet supply extensions the code calls. So before dropping each namespace I check whether it holds extension classes the tool relies on. Priteza.Geom3D itself stays. There is no behaviour to test. The check is that the project still compiles with no ambiguity errors and that the existing tests still pass.